The coordinate system panel's change handler refers to schema change types that the feature source event enum does not define, so it does not compile against that enum. Adding or removing a feature class or property should still clear the coordinate system table so the user refreshes it.

The handler switches on arg.ChangeType. A removed spatial context blanks its override column through UpdateCooordSysTable. The schema cases are FOLDER_ADDED, FOLDER_REMOVED, FEATURE_CLASS_ADDED, FEATURE_CLASS_REMOVED, PROPERTY_ADDED and PROPERTY_REMOVED, and all of them call DisableCoordSysControl, since a schema change may alter which contexts exist. None of those upper-case names match the ChangeTypeEnum naming that the other editors are moving to, such as ParameterUpdated, ExtensionUpdated and SpatialContextUpdated. The enum is gaining ClassAdded, ClassRemoved, PropertyAdded and PropertyRemoved, so I map the class and property cases onto those names.

The enum has no folder member, so the two folder cases go away instead of being mapped to something unrelated. I keep the same added and removed set that the handler already reacts to. The enum also gains ClassNameChanged, PropertyNameChanged and the identity property add and remove members. Whether any of those should also disable the control still needs a look. A test should raise ClassAdded, ClassRemoved, PropertyAdded and PropertyRemoved events and check that the table ends up cleared.